The CSV reader names its local flag for the second quote in escaped text `escapedQuoteFount`, a misspelling of "Found". The same misspelled name appears in both the line-splitting method and the cell-parsing method. It reads like a typo, slows down anyone trying to follow the quote-handling state machine, and makes searching for the concept harder. The name should be spelled correctly everywhere it is used, with no change to how CSV text is split into lines and cells. This belongs to a wider cleanup of unclear or misspelled local names across the launcher.

In `GetEscapedLines` and in the per-line cell parser, the code tracks quoting with two booleans, `escapeMode` and `escapedQuoteFount`. The second is set when a quote shows up while `escapeMode` is already on. That quote might close the escaped section or might be the first half of an escaped quote. On the next character, if both flags are set, both are cleared. A `LINE_PARSER` or `CELL_PARSER` character is kept as literal text only while `escapeMode` is on and the second flag is off. The logic is fine as far as I can tell. The problem is only the name, which reads as "fount" rather than "found". The cell parser also has a separate `escapedQuote` flag, and the misspelling makes it harder to tell the two apart.

I'm doing a straight rename to `escapedQuoteFound`. I'm not restructuring the parser, even though the two methods clearly duplicate the same state machine and could share a helper. The comment just below the first declaration says "if it ain't broke, don't fix it", and merging the two would risk changing behaviour in a cleanup meant to be purely cosmetic. Every use of the variable is local to its method: the declarations, the reset block, the quote branch and the separator check. I have to catch every occurrence in both methods, or the file won't compile. The compiler will flag any I miss, so a partial rename can't slip through silently.

Nothing outside this class should depend on these names, since they are locals. The same cleanup is happening in other files, for example `remainingSpaces`, `successfullyDownloadedFiles` and renamed locals in the dialog and tab code. Those are independent and don't touch the CSV reader. I'll leave the `escapedQuote` flag and the existing comments as they are, because they already describe the intent correctly.

Because behaviour must not change, any test should pin down current parsing results rather than new ones. Useful cases are a quoted cell containing a comma, a quoted field containing a newline, and a doubled quote inside a quoted field. For each, the lines and cells produced should match what the reader produced before the rename.